Two spots in the code are hard to read. The update download callback is called BeginUiUpdate with a parameter p, so it is unclear that it only shows download progress. The middle mouse button maps to a bare 4. Make both say what they mean, with no change in behavior.

In the update flow, UpdateCoordinator.DownloadAndApplyAsync receives MainWindow's BeginUiUpdate as its progress callback. That method only queues a Dispatcher.BeginInvoke that sets UpdateBarText to "Downloading the update… {p}%". The name suggests it starts an update, but it only reports progress. I'll rename it ShowDownloadProgress and call the parameter percent, then fix the call site where the method group is passed. Because it is passed as a method group, the compiler will catch any call site I miss. I'll still search for other references, such as event hookups or XAML, to be sure. The method goes on running on any thread through BeginInvoke, as before.

In ToVirtualKey, MouseButton.Middle returns the literal 4, while the XButtons go through Keybind.FromXButton. I'll use Keybind.MouseMiddle instead. I still need to confirm that constant exists and equals 4, so stored bindings keep working. A test should check that ToVirtualKey(MouseButton.Middle) still returns 4.